In the handler that writes a user program's specification, some local names do not say what they hold. The byte passed to WriteUserProgramsSpecification is called userProgramOutH, and the WelvaNor instance has a long, misspelled name. Renaming them to match what they hold would make the device calls easier to follow and consistent across forms.

Today the handler builds a WelvaNor instance named write_usernam_proc and passes a byte, userProgramOutH, initialised to 0, as the argument just before ref proc_err in WriteUserProgramsSpecification. Elsewhere the matching read call will get a local named checkSum in that argument position, and another form will name its WelvaNor instance irt. So that byte is probably the checksum field. I'll rename it userProgramCheckSum, and rename the instance irt so this form matches the others. Keeping the behaviour as it is matters more here than picking a better name than the project already uses.

This is purely a rename. The value stays 0, the argument order stays the same, and proc_err is handled as before. I only need to update each use inside this method and check nothing else refers to the old names. No behavioural test is needed; compiling is enough to show nothing is left dangling.